In the garrison orders, the "Promote up to" stepper misbehaves when it shows "any tier": its lower button is enabled, but pressing it does not move the cap to the highest numbered tier as it should. The lower button should step down from "any tier" in both places this stepper appears.

Today the tier-cap stepper treats a TierCap of 0 as "any tier", and it sits at the top of the range, since raising stops there. The lower button is enabled whenever the orders are editable and TierCap is not 1, so it is enabled at 0. It calls StepInt over Campaign.GarrisonTierCapSteps with the current value 0 and a step of -1. StepInt probably picks the neighbouring value by number rather than by position. Measured by number, 0 is the smallest value, not the largest, so stepping down from it does not reach the top numbered tier.

I'd rather not reorder the step table or special-case StepInt, because other steppers likely share it. Instead, only for stepping down, I remove 0 from the steps and treat a current value of 0 as int.MaxValue. That way "any tier" lowers to the highest real tier. The raise path stays as it is. The other UI file has the same stepper over Campaign.GarrisonTierSteps and needs the same fix. A test should check three things: lowering from "any tier" lands on the largest nonzero step, lowering between numbered tiers still works, and raising from the top tier still reaches "any tier".